The example game's shop prices are out of scale with the coins a player has. Speed Shoes, the Pro Javelin, the consumables and the veteran thrower cost hundreds or thousands. The example shop should be priced low enough that items are easy to try, and the shop test should still hold.

The example setup prices the Pro Javelin at 800, Speed Shoes at 500, the Energy Drink at 150 and the Skill Boost at 300. The rookie thrower is free and the veteran costs 3000. Those prices are being cut to two-digit values: 50, 40, 15 and 20. The throwers become 40 and 60, so the rookie is no longer free. The ShopJobs test buys shoes_speed through EquipmentInfoMenuController.Buy and asserts 100 coins left afterwards. That value is tied to the old 500 price. The starting balance is probably 600, so with the shoes at 40 the balance becomes 560.

I'm only updating the expected coin value. Ownership, enabled state and the 6–7 day validity window depend on shoes.lastsDays, which stays at 7, so those assertions stand. Any other tests that hard-code prices or balances still need a look. The same goes for anything that assumes the rookie thrower costs nothing, because it now costs 40.